The benchmark's average frame time comes out wrong for short runs. With fewer than 50 samples the reported average is 0, and with exactly 50 the calculation fails with a division by zero. Short runs should instead average all their samples, clamped to the usual percentile limits, so that brief benchmarks still give a meaningful result.

In `prepare_res_percentile` the average always skips the first and last 25 entries of `_res_vec` and then divides the sum by `Count - 50`. The loop bound is computed as a long, so with 50 or fewer samples the loop never runs and `avg_fps` stays 0. The divisor is worse. At exactly 50 it is 0, which throws. Below 50 the negative int is cast to uint, giving a huge divisor and an average of 0. The fixed 25-sample trim only makes sense when there are enough samples left to trim.

I'll compute a trim that is 25 when there are more than 50 samples and 0 otherwise. The loop runs from `trim` to `Count - trim` and the sum is divided by `Count - 2 * trim`, so the divisor always equals the number of samples summed. Clamping to `_time_min`/`_time_max` stays as it is. The comment needs updating to describe this. An empty list still throws `ArgumentOutOfRangeException` at the earlier `_time_min` lookup, and the existing test expects that. A new test should cover the 50-sample boundary: values 1 to 50 must all be averaged, giving 25 after integer division.